Building reviews can't be found by the application group their application belongs to. Staff want to pick a group, or type its name, on the review search and see only reviews of that group's applications. The review result list should also show each review's group. Two nearby faults also need fixing. Assigning a department to several selected reviews at once doesn't reliably set it on every one of them. Deleting a review leaves its problems and log entries behind in the database as orphans.

Today a building application has no link to an application group at all. A review can only reach its application through `BuildingApplication`, so neither the search applet nor the result-list applet has anything to filter or display by group. The first step is a reference from the application to its group through an `APPGROUPKEY` column. The review then exposes `ApplicationGroup` as a pass-through to its application's group. That is better than storing a group key on the review: the review can never disagree with its application, and no data has to be copied when an application changes group.

The search side needs a group name field with a picker button, a criterion that joins through the application, and a group column in the result-list applet. Those live in applet code I still need to look over. I am assuming the picker fills `ebGroupName` and the search filters on that name. A name with no matching reviews should give an empty result, not an error. The result-list applet should accept the same `ebGroupName` criterion, so the list and the search agree.

The department assignment bug is subtler. The assign method currently loads a `Department`, checks `IsLoaded`, and then sets `Department = department` on the review. When several reviews are assigned in one save, they probably end up sharing that same object instance. My guess is that the persistence layer tracks the reference object per owner, so only one review's update writes the department reliably. The old test assigned the department to a single review only, which is why this went unnoticed. I'll give each review its own `Department` built from the key, code and description. That avoids the shared instance without changing how the department is looked up or validated.

Deleting a review goes through `BuildingApplication.DeleteReview`, which checks ownership and then calls `Delete()` on the review. The review declares child collections keyed on `APBLDGREVIEWKEY`, such as `Log` and attachments, and problems are stored the same way. Those children are not removed, so rows in `BLDGREVPROBLEM` and `BLDGREVLOG` are left orphaned. The object model seems to offer `ProcessCollectionsRecursively`, so I'll set it before deleting rather than write explicit SQL deletes per table. That keeps the cascade in step with whatever children the review declares. I still need to check that the recursive delete covers problems and details, and not only the collections I can name.

In the tests, the group search should open the group picker and select the first row, then assert the name field reads "Downtown projects". Searching should then include review 4, and every returned row should belong to application B24-0002. Searching "Residential additions" should return nothing. The result-list applet, asked for the same group, should return at least one row, each showing B24-0002 first and the group name last. That last check pins down that the group column actually exists and is populated.

The department test should select both reviews for the second assignment and expect "BLEE|FIRE" on both. It should also keep the earlier employee assignment, to show the two assignments don't overwrite each other. The delete test should insert a problem and a log row for review 83 directly via SQL before confirming the delete. Afterwards it should assert that the combined count across `BLDGREVIEW`, `BLDGREVPROBLEM` and `BLDGREVLOG` is zero. The cancel path stays covered by the same test.